The backing field for the PropertyChanged event is named with a single letter, `h`, which says nothing about what it holds. Other classes in this namespace use inconsistent names for the same field. The field should get a clear, consistent name so the notification code reads plainly across classes.

This class keeps its PropertyChanged subscribers in a non-serialized field called `h`. The add and remove accessors are marked MethodImplOptions.Synchronized so that concurrent subscriptions do not lose handlers. Notify copies the field into a local before the null check and the call. The behaviour is fine. The problem is the name, which is unreadable on its own. A sibling class names the same field `mPropertyChangedEventHandler_`, so the convention differs between files. I am renaming the field to `mPropertyChanged`, which matches the event name and the `m` member prefix. I am applying the same name in the other class rather than keeping either existing form.

This is purely a rename. The Synchronized attributes, the [NonSerialized] marking, and the read-once-into-a-local pattern in Notify all stay as they are. Because the field is private and non-serialized, renaming it should not affect any persisted state. I should still check whether anything reaches the field by name, for example through reflection. The other classes that are part of this change need the same treatment. Tests only need to confirm that subscribing, unsubscribing and raising notifications still behave as before.